When a connector configuration has several outputs, the design-time output record gets null children for any output that is omitted or hidden. Those nulls should not appear in the record, so that consumers of the variable tree only see real output variables.

Right now, in the branch that handles several outputs, the code builds an unnamed RecordWorkflowVariable. Its Children come from mapping every entry in configuration.OutputRuntimeValues through GetOutputVariable with DoAddOutput. GetOutputVariable probably returns null for outputs that DoAddOutput rejects, meaning omitted or hidden ones. Because the mapped list is never filtered, the record keeps those nulls as children, and the existing comment even says so. Any code that walks the children then has to guard against null, or it breaks.

The simplest fix is to drop the null results before calling ToList, and to reword the comment so it says omitted or hidden outputs are left out. I could instead filter OutputRuntimeValues with DoAddOutput before mapping. But GetOutputVariable already applies that decision, and possibly more, so filtering on its result keeps one source of truth. The Iterator handling that follows works on the root variable and should not need changes, though I want to check that nothing depends on child positions lining up with OutputRuntimeValues indices. If every output is hidden, the record ends up with an empty Children list, which seems acceptable. A test should build a configuration with several outputs, one of them hidden, and assert that the children contain only the visible outputs and no nulls.